The campaign's missions are named "Mission1" and "Mission2". The rest of the game refers to them as "Mission" followed by a space and the number, for example when choosing a mission's music or its story rules. Because the names do not match, starting the first mission probably does not pick up its own music. The campaign mission names should match that form. The level list should show "MISSION 1", and the first mission's music should play when it starts.

Today Host.Campaign.Mission1 and Mission2 are "Mission1" and "Mission2". The campaign tests check that the level selection label reads "LevelItem(Clone)/label: MISSION1" and that "label: MISSION2" is absent. The code that looks up mission music and story rules probably keys on "Mission 1" with a space, so the scene name never matches and the mission falls back to something generic. I could make that lookup strip the space instead. But one name used everywhere is simpler than translating at each lookup, so I'm changing the constants to "Mission 1" and "Mission 2". The labels appear to be the scene name in upper case, so they become "MISSION 1" and "MISSION 2". I still need to check whether anything registers or loads scenes by the old spelling, such as RegisterScenes or save data, before relying on that.

The tests need updating in both places that assert labels: the campaign start test and the return-to-main-menu test. The unlocked-mission checks should also stay meaningful with the new text. I also want the start test to pin down the actual bug. After the mission starts, it reads AudioController.gameplayMusic's "state" through SkirmishPlay.Get. The test asserts that its "path" equals AudioController.gameplay_musicEv1M1 and that "started" is true. That way a future naming mismatch fails loudly instead of silently playing the wrong track.